The dead-zone check in the Wizard's RotateMovement input handling is spread over four wrapped lines. That is out of step with how the rest of this file's edits are formatted. Condense it onto a single line so the style is consistent. Input behaviour must not change.

Under the RotateMovement case, the code marks UsingKeyboard as false once either stick axis leaves the dead zone. It does this by comparing axisMovementX and axisMovementY against positive and negative Manager<InputHandler>.Instance.axisDeadZone, joined with logical or. The comparisons are strict, so a value exactly at the threshold still counts as inside the dead zone. Right now the condition is broken across four lines. All I want is to join them onto one line with the same four comparisons in the same order.

I considered pulling the dead zone into a local, or using an absolute-value check. That would change the shape of the code beyond a formatting tidy-up. It could also alter boundary behaviour, for example an absolute-value check with a different comparison operator, so I'm leaving it alone. Since the logic stays identical, existing tests should hold. Any test that covers this should confirm that axis values just inside and exactly at the dead zone leave UsingKeyboard untouched, and that values beyond it in either direction clear it. The other edits that go with this probably need a look as well.